Vehicles whose wheel setup lacks a wheel reference, or that have no bump sound effect assigned, throw null reference errors every frame. Such partially configured vehicles should simply skip suspension updates or bump sounds, so they can run without flooding the console or breaking.

Right now Update calls UpdateSuspension unconditionally, and that method probably touches this.wheel, so a component with no wheel assigned fails each frame. In the grounded bump branch, the condition checks that tire is not null, bump is false, car speed is above 20 and the hit force is above bumpLimit, but never checks bumpSFX. The code inside probably plays or configures bumpSFX, so a missing clip or source leads to a null dereference once the vehicle goes fast and hits a bump hard enough.

I'd rather guard at the call sites than add checks inside UpdateSuspension. That keeps the fix small and matches the existing tire null check, which already sits in the same condition. bumpLowPassFilter already has its own null check inside the branch. A test should cover both cases: a component with a null wheel should update without errors, and a bump above bumpLimit at speeds over 20 with bumpSFX unset should not throw.